Two queries against the PostgreSQL schema use the wrong names. Deleting a sign file fails because the unread-marks cleanup targets a table that does not exist under that name. Looking up a sign file's name by GUID asks for a column that isn't there. Both operations should work against the actual schema.

The cleanup step in the sign-file deletion path runs "delete from CARDUREAD2 where DOCTYPE = 8 and DOCID in (select OPER_ID from SIGNFILE_OPER where SIGNFILE_M_ID = :id)". The unread-marks table is called CARDDOCUREAD, so the statement fails and probably aborts the rest of the deletion. Separately, the lookup by UN_NAME_ID selects FILENAME from SIGNFILE_M, but the column there is NAME. These are plain naming mismatches against the schema, so I'll correct the identifiers and leave the filtering logic and parameter binding as they are. DOCTYPE = 8 and the subquery stay unchanged.

I still need to check other queries in the project for CARDUREAD2 or SIGNFILE_M.FILENAME, and confirm the reader of the name query reads by ordinal or an alias rather than by "FILENAME". A test should delete a sign file that has linked operations and unread rows, and confirm those rows disappear without error. It should also fetch the name by GUID and get the stored value back.